In the damage-handling code of `AIBase`, several local variables have names that say nothing about what they hold. `a` is the damage after the damage-reduction factor. `method` is the suffix of the hit-effect prefab name. `num2` is an MP amount that is computed and then granted. These names make the damage and feedback logic harder to read and review. I want these locals renamed to names that describe their purpose, with no change to gameplay behaviour.

In the reduction branch, which runs when `roleState == roleEnum.role` and the hit is not a DoT, the code multiplies `dr` by `_hp` and stores the result in `a`. If `a <= -1`, it truncates `a` into `_hp`. Otherwise it falls to the else branch. The existing comment explains the rule: dr 0.3 × -2 = -0.6 becomes -1. A few lines later, the hit-effect code starts with a string `method` set to "0". A switch on `atkedEffct` then sets it to "", "_h", "_b", "_d" or "_l", and the string is appended to "atked" for `CreatEffect`. The name `method` suggests a callable or strategy, but the value is only a name suffix. Further down, under a roughly 10% random roll, `num2` takes the value of `RoleDamageCalculation(39)` and is passed to `MPControl` and to the MP buffer effect.

I'm only renaming these locals. I'll use `reduced` for the reduced damage, `suffix` for the prefab suffix and `mpGain` for the MP amount. I'm not touching the misspelled names around them (`atkedEffct`, `CreatEffect`, `"redroleuctionMp"`). Those are shared identifiers or string keys, and changing them could break other code or asset lookups. That work belongs in a separate change.

Every variable is local, so no other code is affected. The comparisons, the int truncation, the switch values and the string concatenation all stay exactly the same. That includes the default "atked0" for an unlisted nonzero value. A quick compile and a spot check are enough: a hit should still spawn the same effect prefab, and a reduced hit should still come out as at least -1.